The `show` command lists active objects in the engine's flat object order, not in scene-hierarchy order. Instantiated prefabs such as shop list items, placed under a parent later, therefore appear out of place. Output should follow the hierarchy: each object, then its children in sibling order.

Right now Show walks Engine.Objects, keeps those with activeInHierarchy, and prints text, buttons and so on in that order. That order probably reflects when objects were made or registered, not where they sit in the tree. So a prefab instance that is created and then parented under a list lands wherever it was created, apart from the panel it belongs to. The upcoming shop screen has numbered items, with controls like Name1, Buy1 and Status2, and reading a screen is much easier when each item's controls come together in layout order.

I'll start from the objects whose transform.parent is null. A small recursive helper yields each root first and then recurses into its transform's children in order. I keep the activeInHierarchy filter on each yielded object. Because every object has exactly one root, nothing prints twice. Children reached through transforms are listed even if Engine.Objects doesn't hold them directly, which I should confirm is fine. A test should check that a screen prints a parent's texts before its children's and keeps sibling order, for example for the numbered shop items.